Loading a saved slot crashes when the saved castle level has no heroes. The hero part after the 'x' is an empty string, and parsing it throws. That record should load as a castle level with no hero entries, so the player's save does not break.

Right now ConvertStringToSlotDataPost splits the data on 'x'. It parses the first part as levelCastle and splits the second part on '-'. It then loops over each piece with a switch on sLoop. When nothing follows the 'x', String.Split('-') still returns one element, an empty string. The loop then calls s1.Substring on it, and that throws. The existing comment already notes this failure.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. The empty tail then gives a zero-length array, so the loop body never runs and the hero data keeps its defaults. A stray "--" or a trailing '-' is also skipped, not crashed on. I considered guarding with a length check before the loop, but that covers only the empty case, while the split option covers both. I'm leaving the 'x' assumption alone and only updating the comment. A test should parse "1405x" and get levelCastle 1405 with no exception. It should also parse the normal sample string with the same result as before.